The command that launches an external program creates a Process object but never disposes it, so every run leaks its process handle and related resources. Because a long-running deployment service may execute many commands, the process object should be cleaned up whenever the command finishes, including on failure.

Right now the command waits for the watcher thread to start, then inside a try block builds a ProcessStartInfo with UseShellExecute and CreateNoWindow turned off and on respectively, declares a local Process ext, assigns the start info and calls Start. The finally block joins watcherThread when it is non-null, but nothing ever disposes ext. Because ext is declared inside the try, the finally cannot even see it. In a service that stays up and runs command after command, the undisposed objects keep native handles alive until the finalizer happens to run.

I move the declaration of ext to just before the try and initialize it to null. Inside the try I only assign it. In the finally, after the join, I dispose it when it is non-null. I choose this over a using block because the existing finally already handles teardown. Disposing after the join also means the watcher thread is probably done with the process by that point, which I still need to confirm. The null check covers the case where something throws before the Process is constructed, for example while building the start info. If Start itself throws, the object still gets disposed. A test should check that the command disposes the process on normal completion and also when starting the program fails.